In the pickup/dropoff worker code, the local variables that hold the behavior objects fetched from the command manager are named pickupCommand and dropoffCommand. The same names are used for the per-worker command instances, as in worker.pickupCommand and worker.dropoffCommand. Lines like pickupCommand.ReplaceCarriedRigid(worker.pickupCommand, ...) are therefore confusing to read and easy to get wrong when editing. I want the locals named so it is obvious at a glance which value is the shared behavior and which is a worker's command. Behavior must stay exactly the same.

Throughout this class, whenever I need the pickup or dropoff behavior, I fetch it with World.lorrivexCommandManager?.GetCommand<LORRIVEXPickupBehavior>() or GetCommand<LORRIVEXDropoffBehavior>(). I store the result in a local called pickupCommand or dropoffCommand. The worker, meanwhile, has fields with those same names that hold the individual command handles returned by CommandPickup and CommandDropoff. So in one expression, pickupCommand means the behavior service and worker.pickupCommand means one command instance. Examples are pickupCommand.IsCommandActive(worker.pickupCommand) in StopWorkerCommands, or dropoffCommand.StopDropoffAndKeepPickup(worker.dropoffCommand). That is the whole problem: nothing is broken, but the code reads as if a command is operating on itself.

The fix is a pure local rename to pickupBehavior and dropoffBehavior, matching the type names LORRIVEXPickupBehavior and LORRIVEXDropoffBehavior. I considered renaming the worker fields instead, for example to pickupHandle. The fields are part of the worker's state and are touched in many more places, possibly outside this file, so renaming them is a wider change than the confusion justifies. The locals are method-scoped, so renaming them cannot leak anywhere.

The sites I need to cover follow the same pattern. There are the two "is this target busy" checks that call HasActivePickupCommand for a rigid and for a prop. There is the carried-rigid replacement loop that calls ReplaceCarriedRigid. There is the dropoff-detach path that calls StopDropoffAndKeepPickup, with an early return false when the behavior is missing. There are the two cancel paths that call CancelExistingPickupCommand. There is the pickup start, which calls CommandPickup for either rigid or prop and then checks IsCommandActive. There is the dropoff start, which calls CommandDropoff with the pickup flow field. Then there are StopWorkerCommands and the later block that uses the null-conditional dropoffCommand?.StopDropoffAndKeepPickup. In each one I rename the declaration, the null check and every use within that scope, and nothing else.

The edge cases to watch are about not touching the wrong identifier. Every occurrence of worker.pickupCommand and worker.dropoffCommand must stay as is, including the assignments worker.pickupCommand = pickup and worker.dropoffCommand = dropoff/null. The locals pickup and dropoff also stay, since they already read clearly. The null-conditional forms (?.) and the == true comparisons in StopWorkerCommands must be kept exactly, so that a missing command manager still results in no call. I also need to make sure no method has another local already named pickupBehavior or dropoffBehavior; a clash would fail to compile, so the compiler catches it.

Nothing outside these methods should need to change. The names are local, and no public member, field or string is affected. If other files use the same local naming, they could be aligned later, but that is not required here.

No new test is really warranted for a rename. The existing behavior should be pinned by whatever already covers starting a pickup, chaining into dropoff, cancelling an active pickup and stopping a worker. Those should pass unchanged. A successful build plus that pass is the evidence that only names moved.